Once the lighthouse is repaired, nothing tests what it does in the game scene. The player should be able to walk up to it, click it to select it, and see its panel. From that panel, a trader's summon button should bring that trader's boat at once, but only when the player holds the price. Without the price, no boat should come. When paid, the price should be taken from the inventory. This flow should be covered end to end so regressions surface.

The trade tests already confirm that the Lone Blacksmith shows up as the next trader, but nothing runs the lighthouse path. In the test scene builder the lighthouse used to be only a trigger collider on the "Ignore Raycast" layer. It had no building script, no grid cell and no panel prefab, so there was nothing to click. The scene now gives it a building object on a cell of its own at (-3, 0, 3), registers it as built by default, and supplies a lighthouse panel prefab. That prefab has one SummonTraderInstantlyButton per trader, and each button carries the trader's index in its name. That naming is what lets a test find the right button without relying on child order.

I want the test to work the way a player does. It sets Game.current.fixedLighthouse, teleports the player next to the lighthouse, runs a couple of frames and mouse-clicks the lighthouse's position. It then asserts that BuildingManager.instance.selectedBuilding is the lighthouse and that uiManager.lighthousePanel is open. I'll take the Lone Blacksmith's index from traderManager.traderDatas and read the price from its instantArriveCostData, so the test does not hard-code a cost.

The edge case I care about is the refusal. The first invoke happens with an empty inventory, and boatManager.traderBoat must stay null. Then I add exactly the price and invoke again. The boat's trader must then be the Lone Blacksmith, and the item count must fall back to zero, which shows the cost was actually charged. Because the test adds exactly the price, reaching zero is the right check. It ends with AssertNoException.